The angle helpers in the EVRILIA namespace, GetAngleVector and the spring/limit routine, are hard to read. They convert between degrees and radians with bare literals like 0.0174532924f and 57.29578f instead of Unity's named constants. The limit routine also copies its min and max into throwaway locals and compares a float against a double literal. I want this code tidied so a reader sees the intent at a glance, with the runtime behaviour unchanged.

Right now GetAngleVector multiplies degrees by 0.0174532924f, and the limiting routine turns the result of Mathf.Atan2 into degrees with 57.29578f. Later it turns the clamped, falloff-scaled angle back into radians with the same first literal. These are the single-precision values of π/180 and 180/π, which is what Mathf.Deg2Rad and Mathf.Rad2Deg hold, so swapping in the named constants should leave the arithmetic the same. The routine also copies this.min and this.max into minAngle and maxAngle. Nothing writes to those locals between the copy and their two uses, in the Clamp call and the limit pick, so reading min and max directly means the same thing. The sign test angle >= 0.0 promotes the float to double for the comparison. Writing it as 0f keeps everything in float and gives the same result for every value, including exactly zero, where max is still chosen as the limit.

I'm only doing a readability cleanup, not changing the spring, clamp or falloff logic. ComputeFalloff and the comments about the −1.2 degree example stay as they are. A test should pin down that GetAngleVector returns the same vector as before for angles such as 0, 90, -90 and 180. It should also check that the limiting routine gives the same output when the angle sits on either side of zero, exactly at zero, and beyond min or max. That way the refactor is shown to be purely cosmetic.